Three bugs in the reader configurator window need fixing. The waiting message can appear while the starter panel is still showing. The LF card poll that runs after an HF card is lost can overlap the next timer tick's reader calls, or overwrite the labels of a card found in the meantime. The current Wiegand profile is reported as 2 even when the third profile's panel is not the one visible, so keys and menus act on the wrong profile.

The method that shows the waiter already hides the loader, the not-found panel and the configurator before it sets labelWaiter and shows panelWaiter. It leaves the starter panel alone, so both can be visible at once. Calling HideStarter() there along with the others fixes that. GetCurrentProfile falls through to returning 2 whenever neither of the first two profile panels is visible. That is wrong once there is a further profile: it should return 2 only if panelWiegandProfile2 is visible and 3 otherwise. I'll update the summary comment to match.

The harder part is the ping tick. When the HF card is gone, it selects the current card, tells the Configurator the card is lost, and starts Ping_LF with Task.Run before restarting readerPingTimer. Ping_LF has no await, so it runs start to finish on a pool thread. Its reader call can therefore overlap the next tick's reader calls. Its Invoke-ed label updates can also land after a new card has been detected. Guarding with a flag or a lock would need extra state. It also still wouldn't stop stale label writes. Calling Ping_LF directly in the tick, before the timer restarts, orders everything naturally. Invoke on the UI thread runs the update at once. The cost is that the UI thread is held up for the LF poll. I'll reword the comments to say this.

Tests should check three things. The LF labels ("Em-Marine LF", the UID, the description) are set before the next tick runs. No reader call overlaps another. A card detected later keeps its own labels. They should also check GetCurrentProfile for each visible profile panel, and that the starter panel is hidden while the waiter shows.